Backup and restore never show their completion messages. Each one checks the result code against its own ad-hoc string ("backup" or "restore") that a successful run probably never produces. Other operations compare against yet other strings. Successful backup and restore runs should report "Backup process completed" and "Restore operation completed" again.

Both backup and restore split the connection string on ';' into its parts. They pass the parts and the script from Resources to ExecCmdScript, and they set UiMessage only when resp.Code equals "backup" or "restore" respectively. Across the project, success is tested against several unrelated literals: "SUCCESS_CODE", "OK", "0". The codes that a DbQueryResult actually carries are PostgreSQL SQLSTATE values, and the shared success value is "00000" (successful_completion). So these comparisons probably never match, and the message is silently dropped. I'm introducing CodeType.COMMON.SUCCESS as the single success constant. Both methods compare against it instead of inventing a per-operation literal, in line with the other call sites that switch to it.

ExecCmdScript itself still needs a look. It has to set the success code when the script finishes cleanly, otherwise this check remains dead. The default Code of a fresh DbQueryResult matters too. A test should run a backup and a restore that succeed and assert both the SUCCESS code and the exact UiMessage text. It should also check that a failure leaves UiMessage unset by this path.